The edit control's zoom can only be set in code, so a compare view cannot bind each side's zoom in XAML and keep both sides at the same magnification. Hosts also have no way to ask an edit control which zoom levels it supports, so they cannot build a zoom picker from it. Both are needed so that edit controls work with zoom controls and zoom bindings.

Today DocumentEditControl keeps its zoom in the backing field _windowZoom behind a plain CLR WindowZoom property. A WPF binding has no target there, so the compare document cannot bind each side's zoom. I'll register a WindowZoom dependency property with a default of 1.0, which matches the field's initial value. Its change callback writes the new value into the existing WindowZoom setter. I'm not moving the storage into the dependency property, because the setter already holds logic that subclasses and current callers rely on. One edge case needs care: setting the CLR property in code does not update the dependency property. A later binding push with the same value as the DP's stored value therefore will not fire the callback. I accept that for now, but I should probably check whether the setter ought to sync the DP back.

For zoom stops I'll add a virtual ZoomStops property that returns a read-only collection of integer percentages. It is empty by default, so a control with no stops offers none. Editors that support zoom override it. A test should pin down three things: binding WindowZoom reaches the setter, the default stays 1.0, and the base ZoomStops is empty.